When a spin wins lines and also grants a respin, the slot machine does not hold its result presentation at the respin. Instead of stopping once the respin pop-out is up and waiting for the respin to spin, the presentation goes on to show win lines one by one over the respin prompt. The wanted behaviour is that such a spin shows all its winning lines at once, raises the respin crucial event, and then waits until the respin actually starts, with no individual line shown in between. The test scene should also treat a granted respin as a crucial event, and a test should cover this.

In the respin step of the result presentation, the coroutine sets `currentPopoutCompleted` to false, waits for the ReSpin crucial-event trigger delay, and calls `triggerCrucialEventHandlerAction` for `CrucialEventType.ReSpin`. It then waits on `IsCurrentLinePresentCompleted`. That is the wrong condition. The step has just reset the pop-out flag, which shows that the pop-out is what it means to wait for, but it then waits on line presentation. The wait can therefore end before the respin pop-out is dealt with, and the presentation moves on to the normal line-by-line pass while the respin is still pending. The fix is to wait on `IsCurrentPopOutCompleted`. I am not adding a separate hold mechanism, because the flag reset already expresses the intent and only the wait condition disagrees with it.

The test scene has to exercise this path. Its "Crucial" presentation order lacks `ActionIdentifier.ReSpin`, so I put it after `PresentLineShowAll` and before `FreeSpinRetrigger`. The lines then appear all at once, the respin step holds, and only afterwards can `PresentLineNormal` run. The scene also needs a crucial-event condition for a granted respin, probably keyed on the next-respin count, and the comment listing the crucial events should mention it.

The test feeds the simulator two raw responses. The first has a 50-coin line win and `NextRespin` 1; the second has no win and `NextRespin` 0. It sets `preCrucialEventTriggerDelay` to 0.5 so the event is raised a moment before it acts, presses the spin button, and pumps until both `Generic_Respin_PostLastRespin` and `Spin_ResultPresentMatured` have been raised. It then takes the events from `Generic_CrucialEventTriggered` up to `Generic_ReSpin_Started`. That span must be non-empty and must contain no `Spin_WinLine_LineShown`, and the scene must record no exceptions.